The code that spawns effects, bullets and bombs wraps each Instantiate call in a redundant GameObject cast ("as GameObject" or a C-style cast), and some calls add a zero offset to the position. This clutters the code. The calls should read cleanly, and spawn positions must not change.

Bomber spawns acideffect in two places. When the bomb falls below fOrgY, it spawns the effect at transform.position plus a zero vector. When it hits a target, it spawns it 0.2 above. Both results are passed through "as GameObject". Because acideffect is a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. The zero vector only adds noise. The same patterns recur in Hero1, Hero1bullet, Hero3bullet, Hero5, HpText, SurppoterBase, EnemyBase, Boss_Eye and the snowball/zombie spawner, so I will clean them all the same way. I will not wrap the calls in a helper, since that adds indirection for no benefit.

I keep each real offset (0.2f, 0.5f, 0.5f/1.1f, the random ranges) exactly as it is. Where an offset is zero, I pass the position directly. Any field that is typed as Object rather than GameObject would need a look, because dropping the cast would then fail to compile. A quick check that effects still appear at the same spots and are still destroyed after 0.4 s is enough.